ConfigMgrCom has misleading names. A region labels the public constructor as static, though it is an instance constructor. The ReadConfigData parameter carries an m_ prefix and is called a "reader", as if it were a member field. Both names should match what the code is, to avoid confusion when maintaining it. Behaviour must not change.

ConfigMgrCom wraps its parameterless public ConfigMgrCom() in a region titled "static constructor", but it has no static modifier, so the label is wrong. ReadConfigData takes a BelriRix.IDocument named m_hReader. The m_ prefix reads like a member field, and "Reader" hides that the argument is a document whose Doc.DocumentElement is the Configuration root. Someone reading the method body could think it touches instance state when it only uses its argument.

I'll drop "static" from the region name and rename the parameter to hIDoc, keeping the h-prefix style and naming the interface type. I'm not changing the signature's type or adding overloads, since that would ripple into callers. A parameter rename is transparent to positional callers. Callers using a named argument would break, so I'll probably check whether any pass m_hReader: by name. The only use inside the method is the DocumentElement lookup, so that is the one reference to update. Logic is untouched, so existing tests for ReadConfigData returning true only when both walks succeed should still pass as is.